Grid-corner handling in FormImage, and similar prober checks in FormProber, compare prober results against the short name Prober.ProberError, and that reference does not reliably resolve to the prober's error enum. The forms should build, and a failed back- or front-corner query should still show the prober's message, with successful queries passing silently as before.

Right now the back-corner and front-corner handlers in FormImage call g_Prober.QueryXYXY into m_GridSize. They then test the result against Prober.ProberError.None and show g_Prober.ErrorMessage through DisplayMessage without leaving the handler. The unqualified name Prober is probably ambiguous or bound to something else inside these form classes, perhaps a member or a namespace with the same name, so the enum lookup is fragile. I will write the full name TaltaRio.Prober.ProberError at each comparison. I could add an Imports alias or rename whatever clashes, but that would ripple further than spelling out the enum where it is used. Behaviour should not change: the message box, the handler carrying on after an error, and the later non-zero X enabling check all stay as they are.

The same qualification is needed in the FormProber partials. That covers the XY and Z position queries, the LightControl status checks, the motor power and limit handlers, and the GetCamera comparison against WhichCamera.TopCamera. The enum member names differ from file to file (None, peNone, Success, NoError, ProberNone), and I keep each one as it is. The perr declaration in the image-cursor move still uses the short form and needs a look. For testing, the project must compile. A forced prober error on each corner query should show its message, and a clean query should show nothing.